Rigid bodies have no shared notion of which role-based collision group they belong to, so code that needs to treat race opponents' cars differently has nothing common to refer to. We want named collision groups by role on rigid bodies, with cars as a distinct group. Separately, drop the file's dependency on the old animation components namespace.

RigidBodyComponent wraps a PhysicsWorld and a btCompoundShape but has no named collision-group values of its own. Any caller wanting to mark a body as a race opponent's car would pass a bare number. I'm defining an enum nested in the component, with a "none" value of 0 and a race-opponent value of 2, plus a comment that group 2 is for cars. Keeping it nested ties the groups to the rigid-body role and gives callers the one name they need. I'm leaving value 1 unused and not guessing at other roles yet.

The file also imports cynovik.componentsold.animation, which it probably doesn't use, so I'm removing that using. I need to confirm the file still compiles without it. Other files, likely the car or opponent setup and the collision filtering, still need to be updated to use these values. A test should check that opponent cars report group 2 and that bodies with no assigned role stay at 0.